In the RealSpace3D inspectors, Edit/Undo does not take back the last edit, so a value changed twice cannot return to the first one. Separately, a six-channel clip set to Ambisonics playback is accepted silently and should get the one-time "playback type does not match" warning.

The inspector's MarkDirty is documented as recording an undo step and then flagging the target. That runs after a control has already written its new value, so the recorded state is probably the post-edit one, and undo has nothing earlier to go back to. I want Undo.RecordObject(_theTarget, …) called at the very top of OnInspectorGUI, before any control can touch the target. Each pass then captures the state it started from. MarkDirty keeps only the job of flagging the target so the edit is saved, and its summary has to say that. The sibling inspectors (the audio source, the occluder, which recorded only once in Awake, and the other one whose MarkDirty recorded the undo step) need the same move. A test should edit one control twice, call Undo.PerformUndo, and check that the first value is back on each inspector.

The ambisonics check treats any clip with channels >= 4 as matching. First-order ambisonics is exactly four channels, so a six-channel clip wrongly counts as a match. I'll compare with == 4 here and in the multi-clip inspector, so such a clip reaches the mismatch warning. A test should load a six-channel clip, redraw twice, and see the warning logged only once.